The build fails at the audit call sites. Print reprints and manager approvals record only the new state of an entity, but the audit recorder insists on an "old values" argument and uses parameter names the callers don't match. Audit calls should be able to pass only the relevant state.

Record takes oldValues and newValues as required positional parameters, followed by an optional reason. The reprint path in PrintJobService passes only newValues by name and leaves oldValues out, so it cannot compile. The ApprovalService call uses newValue:, which matches no parameter at all. Both callers want to log a creation or event, so there is no prior state to give. I could change each caller to pass oldValues: null and the exact name. I prefer to give the two state parameters null defaults and call them before and after. That makes one-sided entries natural, and the shorter names read well at call sites. Then I update both callers to after:.

The stored shape stays the same. OldValuesJson and NewValuesJson are still null when their argument is null, and the reason fallback for a staff-less actor is unchanged. Any positional callers elsewhere keep working, but callers that name the old parameters need a look. A test should check that a call with only after: writes a null OldValuesJson and serialised NewValuesJson.